An application's local exe.config is replaced by the server copy on every update, wiping settings the user has edited. A differing local exe.config also makes the app look out of date. A fresh install should still get the file, but an existing exe.config should be kept and not counted as a pending update.

In the file loop, the condition that decides which files are processed treats any name ending in "exe.config" as a normal file. Every other ".config" is skipped. So a locally edited app.exe.config differs from the release copy, gets overwritten, and counts as a reason to update. The fix is to treat an exe.config the same way as other .config files once a local copy exists, by also requiring that File.Exists(LocalPath) is false. I prefer this to dropping the exe.config exception altogether, because a first install would then never receive the file. The ".sdf" database handling below this condition should be unaffected, but I still want to confirm it.

The UpdateAvailable test needs to change with this. It currently writes app.exe.config with release content so that the file matches. Instead it should write "mine" as the local app.exe.config, alongside local.config, and still expect no update.